The lock-on bullet behaves inconsistently around its lock. When ammo runs out and comes back, it starts firing again even if nothing is locked. When a locked target moves out of range, the target is dropped but the weapon still counts as locked, so it never picks up a new enemy. Once the player object is deactivated, firing stops and does not resume when the player returns. Re-enabling the component can also carry a stale lock over. Firing should depend on an actual lock, and a lost lock should free the weapon to acquire a new target.

Right now `Update` cancels all scheduled firing when `GM.Bullet` drops to zero and sets `Bullet_Ammo` false. When ammo returns, it calls `InvokeRepeating("StartInvoke", ...)` directly, whether or not `LockOn` is set. This also bypasses the `FireOn` latch, which exists to stop stacked repeats. The out-of-range branch only nulls `Target`. The existing comment admits that `LockOn` stays true, so acquisition stays blocked while whatever was scheduled keeps running. When `PC` is inactive, `CancelInvoke` runs but `FireOn` is left at 2, so nothing ever asks for firing again. `OnEnable` resets `Bullet_Ammo` and `FireOn` but not `LockOn`.

My fix sends every restart through the existing latch. When ammo returns, I set `FireOn = 1` only if `LockOn` is true, and the `FireOn == 1` block schedules the invoke. Because the ammo block runs before the latch block, this happens in the same frame. I prefer this to guarding the direct `InvokeRepeating` call with `LockOn`, because it keeps a single place that schedules firing. Going out of range now clears `LockOn` and cancels invokes, the same way a deactivated target is treated. I assume the trigger that acquires enemies checks `LockOn`, but that still needs a look. While the player is inactive, I cancel and set `FireOn = 1` when locked.

One edge case is that, while the player stays inactive, the latch schedules and the inactive check cancels again on every frame. That is harmless, and firing resumes on the frame the player is active again. `OnEnable` also clears `LockOn`. Tests should pin down four things: no firing after ammo returns with no lock, firing resumes after ammo returns with a lock, a new target can be acquired after going out of range, and firing resumes after the player is reactivated.